The Cases view model files, and many other view model files across the app, carry `using` directives for namespaces they no longer touch. These clutter the headers, cause analyzer warnings, and hide real dependencies. The goal is clean imports that reflect what each file actually uses.

This file in the Cases view models imports INPUT.Lib.Enums, INPUT.Lib.Logger, INPUT.Messaging, INPUT.Models.Evidence, INPUT.Models.Folder and INPUT.ViewModels.Workspace, and the code probably references none of them. I'll drop those six directives and keep INPUT.Services along with the Norderio Cases model and the ListEvidence200ResponseDataInner alias. I will also add Norderio.Partner.Api.Client, since a type from that root namespace is probably used here and currently resolves only indirectly, or not at all. I'd rather prune each file by hand than turn on a global "remove unnecessary usings" pass. A global pass could quietly drop directives that still matter, such as the aliases or anything needed only for extension methods.

The same cleanup applies to other view model files in the Tabs, Tools and Cases areas. The main edge case is an extension method or attribute whose only source is a removed namespace. The check is simply that the solution still builds with no new errors and that the unused-using warnings for these files go away.